When saving a unit file fails, for example because another program holds it open, the main window stays hidden and the app looks frozen. Choosing "Save Unit File" with nothing loaded also goes ahead with no unit data to save. Saving should always leave the main window visible, and should do nothing when no units are loaded.

In saveUnitFileToolStripMenuItem_Click, the handler hides the main form and shows the save progress form. It then calls Units.Save(), and only after that closes the progress form and calls Show and Activate. If Units.Save() throws, say with an IOException because the target file is locked, those last steps never run. The progress form is left open and the main window stays hidden. The handler also never checks Units, so with nothing loaded it still shows the dialog and then calls Save on null. I'll return early when Units is null, before the dialog. I'll wrap Units.Save() in try/finally so the progress form closes and the main form comes back either way. The exception still propagates, so the caller sees the failure; I'm not swallowing it here.

The existing save test should pin both paths. First, with Units set to null, invoking the menu keeps Main visible. Second, with the target file opened under FileShare.None, the menu save throws IOException and Main is still visible afterwards. To keep the overwrite prompt out of the way in that test, I'll turn off OverwritePrompt on the private saveFileDialog1 through reflection.